Two processes taking the same workspace lock at once can destroy each other's lock. If one process reads the lock file while the other is still writing it, the empty or partial content is treated as garbage and the file is deleted. A lock that is still being written should never be removed.

Today the lock is made with FileMode.CreateNew, so only one process can create the file. But the stream is opened with FileShare.Read, so anyone can read it before the owner number has been written. ReadOwner then reads empty or partial text, int.TryParse fails, and the file is deleted. The existing comment says so: this can remove a lock just being made. Checking for empty content and retrying would only narrow that window. The simpler fix is to stop sharing the file at all while it is being written. With FileShare.None, another process that tries File.ReadAllText during the write gets an I/O failure instead of partial text.

That only works if ReadOwner treats a failed read as "unreadable" and leaves the file alone, without deleting it or letting the exception escape. I still need to check the exception handling around ReadAllText to be sure of that. I also need to confirm that FileShare.None is enforced between processes on every platform we run on; on Unix it probably relies on .NET's advisory locking. A test should hold a lock file open mid-write and check that ReadOwner from another handle neither deletes it nor throws. Once the write finishes, ReadOwner should parse the owner number normally.